When the last page of the page manager is removed, the selected-tab-changed handler throws because no tab is left selected. Removing every page should work without error, and SelectedIndexChanged should still fire, reporting index -1 and no title, so listeners can react.

In uiTab_SelectedTabChanged I build PageManagerEventArgs from uiTab.SelectedIndex and uiTab.SelectedTab.Text, after the selection has already changed. Once the last page is gone, SelectedTab is null, so dereferencing Text throws before SelectedIndexChanged is raised. The index then is -1, which is a fine value to report. I could skip raising the event when nothing is selected. But subscribers probably want to know the selection has gone empty. So I keep raising it and pass a null title with a null-conditional on SelectedTab. The doc comment should then describe this outcome instead of the throw.

Listeners reading PageTitle must now expect null, and SelectedPageName may need the same guard; that still needs a look. Separately, the designer file is missing the EndInit call for uiTab that should pair with its BeginInit, so I'll add it. A test should add a few pages, remove all of them, and check that no exception occurs and that the final event reports -1 with a null title.